The plausibility check in the statistics export has no way to find the dossiers it should check. Calling GetPlausiDossiersKeys throws a NotImplementedException, so the export stops. It needs the keys of the current dossiers of a survey year. These are either all of them or those of a single institution, and the list has to come in a stable order.

At present GetPlausiDossiersKeys just throws NotImplementedException. Any export path that asks for the dossiers to check and classify fails at that call. The query it needs is simple. It reads sh_dossier rows with version 0, meaning the current dossier, for the given jahr. When nInstitutionId is -1, every institution is included. Otherwise the rows are filtered on sozialleistungstraeger_id. I let a single statement handle both cases with @institution_id = -1 OR sozialleistungstraeger_id = @institution_id rather than building two SQL strings. Both values are bound through the AddParameter helper already in this class, so nothing is spliced into the text.

Each row becomes a CDbKey with two elements, sh_dossier.sh_dossier_id and sh_dossier.version, both int, filled from the reader. I order by sh_dossier_id so callers get a repeatable order. I dispose the command, its connection and the reader with using blocks, the same way the other repository code does. If there are no matching rows, the method returns an empty list rather than throwing. A test should cover several cases. It should check that only version-0 rows of the right year come back, that -1 returns every institution while a specific id returns only that one, that the keys are ordered by id, and that the key element names match what the callers look up.